The "last used" area in this view sizes itself from the configured list-menu height in gmdConfig. Other list views take their row height from the shared layout settings. This view should use the same list-item height, so rows and the multiple-line decision match the rest of the app.

Right now the height of the last-used block starts as innerHeight minus imgHeight. isMultipleLine is true unless that value divided by gmdConfig.ListMenuHeight comes out to exactly 1. If the height is smaller than ListMenuHeight times the number of last-used items with non-empty Text, or if isMultipleLine is true, the code sets lastUsedHeight back to that same remaining height. Elsewhere, list row heights come from LayoutSettings.getLayoutHeight(LayoutSettings.LayoutHeight.ListItem). Other views now cast that value to int before assigning it to RowHeight, so it probably returns a non-integer number now.

I'll replace both uses of ListMenuHeight with the LayoutSettings list-item height. For the integer division I cast it to int, as before. The multiplication stays as a double comparison. One edge case: if the list-item height drops below 1, the int cast gives zero and the division throws, so I need to check that it can't be that small. A test should check isMultipleLine and the fallback height for a few inner heights and item counts.